The player script guards against situations the game's setup rules out, such as a missing UI manager or a dead player touching the fire wall. These guards hide wiring mistakes and clutter the code. It should assume its documented setup and fail loudly otherwise.

Right now, when the player wakes, it copies iPlayerDefaultMovementSpeed from UIManager.instance if that exists. OnTriggerEnter returns early for a display copy, for a player with bIsDead set, or when instance is not this. Only after that does it check for the "FireWall" tag. The same defensive habit runs through the environment loader, which null-checks the fog, the UI manager, fire-wall pivots and the "Target" child. Each check either quietly skips work or falls back to something plausible, so a broken scene looks fine instead of failing.

I want the trigger to keep just one rule: a display copy never dies, and any other player that touches the FireWall asks TryActivatePlayerDeathReviveScreen. This rests on the dead player's collider being off, and that still needs checking. I am also dropping the speed copy, so the speed probably has to come from somewhere else, and I need to confirm where. A test should pin that a carousel copy ignores the wall while the live player triggers the death screen.